Heroic spirits get the brewery's special ability even when heroes don't, apparently without the required goods being consumed. Spirits should receive the bonus only under the same condition as heroes, so the brewery's cost and bonus line up for every unit.

In DecorateBrewery, the enclosing block gives each hero a SpecialAbility built from AbilityName, AbilityValue, data.lv, StringTable.GetString114() and data.id. The heroicSpirits loop that grants the same ability sits after that block closes. Whatever the block checks, which is probably whether the goods were available and used, spirits skip it. So a spirit can collect the bonus while heroes get nothing. The fix is to move the heroicSpirits loop inside the same block, right after the hero loop, so both groups follow one condition. I'm keeping the two loops separate rather than merging the collections because heroes and heroicSpirits are distinct lists on TownMng. The AddAbility call itself stays as it is.

The test should spawn a heroic spirit with SpawnHeroicSpirit2 next to the built brewery. Before the goods are added to inventoryDataDict, it should assert that the spirit's SumAbilityBonus is 0, matching the hero. After a couple of frames with the goods present, it should check that the goods are consumed and that the spirit, like the hero, shows 0.05. It should also check that no game errors were logged.